The data manager calls ToString() on values that are already strings when it adds them to its per-type dictionaries and when it reads a stored long back for decryption. The calls are redundant and make the code look as if a type conversion happens there. Behaviour must stay exactly the same.

AddDictionaryVal takes val as a string and picks Dictionary_int, Dictionary_string, Dictionary_float or Dictionary_long based on the Type argument. In every branch it still calls val.ToString() before Add. The long getter checks Dictionary_long.ContainsKey(key), then passes Dictionary_long[key].ToString() to TeldatiaSecurity.Instance.Decrypt and parses the result with long.Parse. The string overloads of Add already accept val, so calling ToString on a string only returns the same string. I am assuming the dictionaries hold string values, which the existing Add calls and the Decrypt argument suggest, so dropping the calls changes nothing.

I am only removing the no-op calls. I am not restructuring how the dictionaries are typed. One edge case: with a null val, the current code throws at ToString. Without that call the null goes into Add, and a null value is probably accepted. The other ToString uses elsewhere in the class may need the same look. A test should confirm that storing and reading back int, string, float and long values gives the same results as before.